Report layouts built on the saved-document header reference fields that the class does not expose, such as the client's fiscal code and VAT number, the total, and the document rows. Those reports fail or show blanks. Every field name they use should resolve so the reports print complete data.

The saved-document header class has its own columns plus association collections such as docTesCollection. The report templates use their own field names, and these do not match ours. Where a name maps onto something we already store, I want a read-only PersistentAlias rather than a copy, so the value cannot drift. That covers codFiscale and piva from idCliente.CF and idCliente.PIVA, totale from totDocIvato, and savedDocRig from the savedDocRigs association, whose other end is in savedDocRig. Fields with no existing source get plain properties: destination address and locality, article, description, object, computed price, price per square metre and commission type. The related header and row classes need the same kind of fields, so I am doing those alongside.

There are two things I still need to check. First, plain auto-properties on an XPO class will probably become new persistent columns, so a schema update will add them to the table. Second, I am not sure read-only auto-properties with PersistentAlias return the evaluated value outside criteria, or whether they need an EvaluateAlias getter. A test should load a header that has a client and rows. It should assert that codFiscale, piva and totale match their sources, that savedDocRig holds the rows, and that the report binds without missing-field errors.